The folder lookup code calls the value returned from AddFolder, and the value found by searching the root folders, `folderId`. Both are whole folder objects, not ids. The misleading name makes the code harder to read. The variables should be named for what they actually hold, with behaviour unchanged.

The method either creates the category folder at root level or finds it among the root folders. When it is missing, AddFolder is called with a null parent, CATEGORY_NAME, unitId and categoryId, and the result's Id is returned. Otherwise FirstOrDefault matches on Name equal to CATEGORY_NAME and returns its Id, or 0 when nothing matches. In both branches the local is called `folderId`, yet it holds a folder, which is why the code reads `folderId.Id`.

I'm renaming both locals to `folder`. That keeps `.Id` and `?.Id ?? 0` exactly as they are. Returning the id straight away without a local would also work, but a plain rename is the smallest readable fix. It fits the naming cleanup happening alongside, such as GetEmployeeQuerry becoming GetEmployeeQuery. The names are local to this method, so nothing else needs updating. A test would only need to confirm that the existing-folder case returns the matching Id, the no-match case returns 0, and the create case returns the new folder's Id.